ContactoKey is declared twice in the same namespace, and each declaration has its own TiposContacto enum. The project cannot build. We need one contact key whose type list covers every kind, including Fax, so that stored fax contacts still resolve.

Two files declare ContactoKey in VELTADEX.DTO.Keys.Entidades, and neither is partial, so the compiler sees a duplicate type. One declaration has an enum with Telefone, Fax and Email. This one has Email, Telefone, Twitter, Facebook and probably more. The other file holds the [Descriptions] attribute and the display logic. This file holds the broader enum. Merging everything into one file would be possible, but making both declarations partial keeps each concern where it already lives. EntidadeKey and EquipamentoContratoTipoKey get the same partial treatment.

Only one enum can remain, so I drop the narrow one and add Fax = 'F' here. Without that, existing fax data would fail to map. The shared codes already match: Telefone is 'T' and Email is 'E'. A test should check that Fax gets the code 'F' through AsString, that GetDescription returns "Fax", and that 'T', 'E' and 'W' keep their values. I still need to check that this file resolves the VELTADEX.UTL Description attribute.